The logger interface `PrivaLor` in `Calvora.Common.Logging` has an unclear name that does not follow the usual C# I-prefix convention for interfaces. Its base class `BasePriviZa` and related parameter names like `priviZa` are just as unclear. Anyone reading a constructor or method signature should be able to tell at once that it takes a logger.

`PrivaLor` is the logging interface that `BasePriviZa` implements. It is taken, often as an optional `logger = null` parameter, by repositories such as `MessageCollectionMessagesRepository`, by jobs, download queues, data providers and extension `StartAsync` methods. In this repository the type appears in both the `_logger` field and the constructor parameter. The name hides what the type is for, so I am renaming the interface to `ICalvoraLogger` and the base class to `BaseLogger`. I am also renaming `StartAsync` parameters from `priviZa` to `calvoraLogger` wherever the extensions declare them. I considered keeping the old name as an alias, but that would leave two names for one type.

The rename changes only names. It does not touch behaviour, default values or how `_logger` is assigned. Every reference has to move together, including files I have not opened yet: the `IIclientExtension` declaration, `BaseJob`, the other base classes and any DI registrations. If one is missed, the build fails. A successful build and the existing tests passing are enough to confirm it.